The gimbal-lock correction in the matrix-to-Euler conversion in MathEx writes pi out as the float literal 3.14159265359f for both the yaw and roll adjustments. It should use the project's shared pi definition instead, so the value stays consistent everywhere and there are no magic numbers to keep in sync by hand.

In the Euler decomposition, when the absolute cosine of pitch drops below 0.000001, yaw and roll cannot be separated. Each is then shifted by plus or minus pi, depending on whether m.m02 and m.m10 are positive. Right now that pi is the hand-typed literal 3.14159265359f, repeated four times. I want both branches to use M_PI, which probably already serves as the common pi elsewhere in the codebase. I still need to check that it is reachable from MathEx and that its type gives the same float result, so that yaw and roll stay floats without silently widening.

The conditions stay the same: the threshold, the strict greater-than-zero sign checks, and the NaN guard that follows. Only the constant's spelling changes. A test should build a matrix with pitch at ±π/2 and both signs of m02 and m10, then check that yaw and roll come out as before within float tolerance.